Copying one registry key over another breaks when the destination has nested subkeys: the copy fails partway. It also does not keep values faithfully, since expandable strings come back expanded and value types can change. The copy should be an exact replica, including nested subkeys.

Copy clears Out's values, writes each of In's values with a plain SetValue, deletes Out's subkeys with DeleteSubKey, and then recurses into In's subkeys. The existing comment already notes that DeleteSubKey fails when a subkey has children of its own, so any nested destination makes the copy throw. Values are also changed in transit. GetValue expands environment variables by default. SetValue without a kind guesses the type from the object, so an expandable string probably comes back as a plain, already-expanded string, and other kinds may be stored under a different type.

To fix this, I read each value with DoNotExpandEnvironmentNames and write it with In.GetValueKind. I switch to DeleteSubKeyTree rather than deleting children by hand. Each recursive pair of opened keys goes into a using block, because the keys are never closed today. A test should copy a tree holding a nested subkey, an expandable string, a DWORD and binary data, then check that the names, the kinds and the unexpanded text all match.